The sale and purchase form code is full of redundant casts. It writes ((DataGridView)grdPurc), ((Control)cboBookId), ((DataGridViewColumn)ColItemId) and (object) on arguments, even though the fields already have those types. This makes the item lookup, the master-rate update and the grid key handlers hard to read and review. I want these handlers cleaned up so the grid and controls are used directly. Behaviour must stay exactly the same: the same column checks, the same values, and writes happening only when something changes.

In this handler, every access to the grid goes through ((DataGridView)this.grdPurc). That covers reading CurrentCell.OwningColumn.Name to decide whether the edited column is ColItemId or ColItemCode, taking nItemId from CurrentCell.Value when none is passed in, and looking up the combo cell through Rows[CurrentRow.Index]. It also covers the conditional write of SaleRate into the ColMstRate cell. Since the cast is an upcast, grdPurc is probably a DataGridView subclass already, so the cast adds nothing. It only buries the logic.

I am removing the casts and keeping every expression otherwise identical. I am not refactoring into a local variable for the current row, and I am not changing the guard structure. The point is readability with zero semantic risk. The one thing to confirm is that grdPurc's type does not hide CurrentCell, CurrentRow or Rows with `new` members. If it did, dropping the cast would bind to different members. The same check applies to cboAreaId and cboBookId with Focused, Text and Focus(), and to the column fields that other forms cast to DataGridViewColumn or DataGridViewBand.

The same cleanup goes into the sibling forms so they stay consistent. Those forms are the area and book combo validation, EditingControlShowing and the ExpDt key handlers, the SaleDet item lookup with PackPer and RatePerUnit, and grdSubDet's F2/F3 paste handling. I leave casts that actually change type alone, such as ((DataGridViewComboBoxColumn)ColItemSubGrpId), ((ToolStripButton)...), and (DataRowView)null. Dropping the (object) casts on Extension.ToInt32 and ToDouble arguments needs no check: the cell Value and dr[...] arguments are already typed object, so overload resolution picks the same overload. A test should pin down that picking an item by id or by code still fills MstRate and PackPer, and that editing other columns leaves the row untouched.